Copying an incident with the IncidentContentNoOrg copy constructor drops its check-in assignment, check-out assignment and device list, so copies are incomplete. Copies should keep these values, with their own device list. Comparing incidents should also cope with a missing ExternalIncidentID instead of relying on calling CompareTo on it.

Right now the copy constructor copies the base fields one by one, such as Latitude, Longitude and ResourcePlanPK, and clones attached incidents. It skips CheckInAssignment, CheckOutAssignment, Devices and IsActivePIN, and the doc comment says so. Any code that copies an incident and then reads those values gets empty results. I will copy the two assignment values directly. When the source Devices is not null, I will build a new List<IncidentDeviceContent> from it. That way, adding or removing devices on the copy does not change the original's list. The device items themselves are still shared, which is acceptable here. When the source Devices is null, the copy's value stays at whatever the constructor leaves it at. IsActivePIN is still not copied, and I will update the doc comment to say so.

In the comparison method, ExternalIncidentID.CompareTo throws when the value is null. I will call Compare instead, which is probably a helper that tolerates null. I still need to confirm that helper exists for this type and how it orders null. A test should check that a copy keeps both assignments, that its device list is a separate list with the same items, and that comparing incidents with a null ExternalIncidentID does not throw.